In the AdMob provider, the interstitial and rewarded-video preload paths build the config key from a local that is declared empty and then set to "Android" on the next line, under the vague name provStr. It reads like a provider name, not a platform. The code should say plainly that this is the platform segment of the key, with no behaviour change.

Both PreloadInterstitial and PreloadRewardedVideo declare provStr as string.Empty and then assign "Android" straight away. The value then feeds into string.Format to build keys such as "Ads.AdMob.Android.House", "Ads.AdMob.Android.Interstitial" or "Ads.AdMob.Android.Rewarded", which AppConfig.Get reads. The empty first assignment does nothing, and the name hints at "provider" when the segment is really the platform. I'll turn each into a single declaration named platform, set to "Android", and pass it to string.Format in place of provStr. The key text stays exactly the same.

I'm leaving out a shared helper or field for now. The value is a literal in two places, and pulling it out belongs to a separate change to how platform selection works. The rest of the ads code is being cleaned up the same way, for example the failure-count dictionary now named for ad types, so this fits that effort. A test should check that both preload paths still look up the same AppConfig keys. It should also check that an empty unit id is still reported as unavailable.